Sending data for the attachment, TK01TS-959, D01b-TS and D05TS-959 sections can fail or misbehave. These routines run on a worker thread, and the first thing each does is make its tab visible directly, which touches a UI control from the wrong thread. Showing the tab should be reliable and free of cross-thread errors, like the rest of each routine.

SendData_Dinhkem, SendData_TK1TS959, SendData_D01bTS and SendData_D05TS959 already marshal their user-control work onto the UI thread. The comment in SendData_Dinhkem says these routines run on a worker thread, and the IdRef assignment and LoadForm call go through this.Invoke. The one exception is the first line of each, which sets the matching TabPage's Tab.Visible to true straight from the worker thread. In WinForms that is a cross-thread control access. It can throw an InvalidOperationException when the debugger checks for it, and otherwise it can corrupt state or fail to repaint the tab.

The smallest consistent fix is to wrap each of those four assignments in this.Invoke with an Action, matching the style the routines already use. I'm keeping it synchronous with Invoke rather than BeginInvoke, so the tab becomes visible before IdRef is set and LoadForm runs, and the order stays as it is now. I could fold everything into one Invoke per routine, but that is a bigger restructuring than needed. Other SendData_* routines in the file should probably be checked for the same direct access. A test should call each routine from a background thread with cross-thread checks on, and confirm that no exception is raised and the tab ends up visible.